Saving the guestbook notification subject on the manager's mail-subject settings page does not reliably carry through. The administrator's subject should be stored in the global settings, and the notification mail sent when a visitor submits a message on the help guestbook page should use that subject instead of whatever the code falls back to. Site owners rely on that subject to sort and recognise guestbook notices in their inbox, so the setting must take effect end to end and be covered by a test.

The mail-subject configuration page posts a text box for the guestbook subject with a save button. The guestbook page sends a notice when notification is switched on and a receiving address is configured. The failure is probably in one of two places. The page may not write the value under the key the mail code reads, or the mail code may build its subject without looking the setting up. I'll settle on one storage key, MailNotify.LeavewordMailNotifySubject in tbGlobal, and make both the page and the guestbook mail path use it. Having each side quietly use its own key is what lets this break without anyone noticing.

The guestbook mail depends on several other globals: SMTP.Port, SendingLeavewordMailNotify and ReceivingLeavewordMailAddress. The test needs to control them. I'll add a small helper that deletes any existing row for a name and then inserts the new value. That works whether or not the row is already seeded, and it avoids needing a separate update path. Only test values and the sink's port go into it. The SMTP port has to point at a local sink, so the mail can be captured instead of leaving the machine.

The test should check two things separately. First, that the admin post stores exactly the entered text under the expected tbGlobal name. Second, that an anonymous guestbook submission sends a mail to the configured address whose Subject header carries that text. The submission should go through a client that does not follow redirects, because the page may redirect after submitting. If the mail step fails, the sink wait returns nothing, so the test asserts it is not null before inspecting the text.